Campaign tests that start from level 1 no longer behave as expected. Level 1 now opens with a guided tutorial start, and that start gets in the way of tests that just want to play the level. These tests should play level 1 as an ordinary level, so they exercise the level itself and stay reliable.

Right now this helper starts the host into the campaign menu and clicks the cog whose level number is level minus one. Then it waits until the brick manager reports the level loaded and the bricks have stopped. It skips the brick holder's moving check for level 1, which suggests level 1 already differed. Since level 1 now begins with a guided start, probably one that hides the tools, a test that reaches level 1 this way plays the tutorial flow instead of the level.

The fix is to turn tutorials off when level is 1 by calling S_Settings.Instance.ChangeTutorialsDisabled() before the cog is clicked. It is a toggle and not a setter, so this assumes tutorials start enabled in a fresh home. That assumption is worth checking. The same call belongs in the sibling helper, and in the test that clicks the world 0 level 0 cog directly. The options test has to stop asserting that the tutorials toggle ends up true. It should assert only that clicking it flips the value. Tutorial behaviour itself should get its own tests, where tutorials are left on.